When the frame application asks the DTM for a download or upload and the transfer fails to start, the DTM is left stuck. The request state stays set, the frame-only communication handlers stay attached, and the data set stays locked in the host. The DTM does not release these until a transfer finishes, and a transfer that never started never finishes. Later requests and other users of the data set can then be blocked. A download or upload that does not start should leave the DTM and the host as they were before the request.

Today `DownloadRequest` first calls `checkFrameDownloadOrUploadPreconditions`, which locks the data set in the host. It then creates `m_frameCommunicationRequest` and attaches four frame-only handlers for CommunicationError, CommunicationCommandFinished, CommunicationCommandStarted and ProgressChanged. Last, it calls `m_kernelControlManager.beginWriteCompleteDevice()` and returns that result. `UploadRequest` follows the same steps for reading. The comments say it plainly: the lock is released only by `finishFrameDownloadOrUpload`, and if the begin call returns false, the request and handlers stay in place. An exception is caught and traced, and the method returns false with everything still attached.

The cause is that cleanup depends on a finished event. A transfer that never began produces no such event, so nothing ever reaches `finishFrameDownloadOrUpload`. Only one request may exist at a time. The stale request, the locked data set and the leftover handlers then probably get in the way of the next request. The handlers could also react to unrelated communication later on.

The obvious alternative is to call `finishFrameDownloadOrUpload` on the failure path. I don't want that. It is probably built to report a completed transfer back to the frame application, and here the caller already learns of the failure from the false return value, so it could get a second, wrong notification. That still needs a look to confirm. Instead I will do the release in each method's finally block. It detaches the four handlers from `this.m_server.communication`, sets `m_frameCommunicationRequest` to null and calls `fdtContainer.UnlockDataSet(systemTag)`. The handlers are attached through a local `l_communication`, which is probably the same object. I should confirm that, or the detach will miss.

The key condition is whether the lock was actually taken. I track it with a local flag that is set only after the preconditions pass. If the preconditions fail, or throw, the method returns without unlocking something it never locked. The cleanup runs when the flag is set and the result is false. That covers both a false return from the begin call and an exception anywhere after the lock, including one thrown partway through attaching handlers. Removing a handler that was never attached is a no-op for .NET events, and the detach builds new delegate instances, which compare equal by target and method. Both make a blanket detach harmless. On success the method changes nothing, and `finishFrameDownloadOrUpload` stays responsible for cleanup as before. One thing to check: the begin call might raise a finished event synchronously and still return false. Then cleanup would run twice, so unlocking twice needs a look.

I also need to update the comments. The class summary for `CFrameCommunicationRequest` should say the request clears the field itself when the transfer does not start. The comment above the begin call should say the finally block releases everything, not that it stays in place. The comment at the precondition check should mention both release paths. Both methods need the same cleanup, since upload has the same gap.

Tests should pin down these cases. When the begin call returns false, UnlockDataSet is called exactly once and the request field is null. A later communication event does not reach the frame-only handlers. A second request right after the failure passes its preconditions. When the begin call throws, the same cleanup happens. When the preconditions fail, no unlock happens. When the transfer starts, nothing is released until the finished path runs. Each case should be checked for both download and upload.